Several row view models, including the tax certificate invoice row, keep every member in one large file. We want each split across more than one file as a partial class, so related members can be grouped apart. Bindings, owner subscriptions and dirty tracking must behave exactly as they do today.

Today GenerateTaxCertificateInvoiceListResponseViewModel is a single non-partial class. It holds a public Action field, SelectionChanged, which the list owner assigns to react when a supplier row is ticked or unticked. It also holds PayDateAgregateHeader, which formats Entity.SelectedForPaymentDate with ModuleNavigation.AccountsReceivable.Constants.ApplicationDateFormat behind a leading " Payment Date " label, and a private decimal, _currentPayRunInvTotal. I plan to make the class partial and take those three members out of this file. The same split applies to PostponementDetailViewModel, PostponeWODetailViewModel and GoodReceiptDetailResponseViewModel. Marking every declaration partial is what lets the compiler treat the pieces as one type.

The members leaving this file have to be declared again in the other partial file, with their names, types and access unchanged. Otherwise the owner's assignment to SelectionChanged and any binding to PayDateAgregateHeader would fail to compile or would bind to nothing. SelectionChanged is still a plain delegate field, not an event, and that should stay as it is. PayRunAgregateHeader and IsSuplierSelected stay in this file. A test should pin down the header text and date format, and check that ticking a row still calls the owner's handler.